After signing in, the main app loads the system and paragraph settings and the worklist flags, but nothing else. The error providers and grids have no validation rules, so the server's lookup rules are never checked on input. Saved studies are also not stamped with the chair. Startup configuration should wire up both of these so that validation and chair stamping work once the user is signed in.

Right now LoadConfiguration fills CommonLib's Config and the paragraph settings, hooks FlagValuesBase.AuthRequest to AccessManager so the user's access level grants flag rights, and calls FlagValue.InitFlags. That is all it does. The validation consumers, ExtendedErrorProvider, RadGridHelper and ToolStripErrorDropDown, each take a static ValidationHelper, and none of them is ever given one. The ChairManager's handler for DataStoreBase.WebServiceCallStarted is never attached either, so calls that save studies don't carry the chair. This method runs after sign-in, once the data store can reach the server. That makes it the natural spot for both.

I'll build a ValidationRuleContainer from the "ValidationRule" lookup dataset, using ValidationRowAdapter.BuildFromValidationLookup. I'll wrap it in one CustomValidationHelper and assign that same instance to all three statics, so they share one rule set and don't each build a copy. LoadConfiguration can run more than once in a process, since the tests sign in again and reload. So I unsubscribe the ChairManager handler before subscribing, which keeps it from firing twice. The helper assignment simply replaces the old instance. A test should check that the helpers are set after LoadConfiguration, that repeated calls leave exactly one chair handler attached, and that a save through the running MainShell reaches the server with the chair.